The Logger component fails when it is created. Its field initializer sizes the log rows from the screen dimensions and calls the GUI layout helpers. Unity does not allow those calls during serialization or construction. The options should be built safely at startup, with each log row still matching the screen width and about 3% of its height.

Right now `optionsLog` is filled in by a field initializer that calls `GUILayout.Width(Screen.width)` and `GUILayout.Height(Screen.height * 0.03f)`. Field initializers on a MonoBehaviour run when the object is constructed, and that can happen during deserialization or off the main thread. Unity forbids touching `Screen` and GUI APIs at that point, so this probably throws or logs errors, and the sizes it reads may be wrong. The fix is to declare the field without a value and build the array in `_Awake`, after `base._Awake()`. That runs on the main thread during normal lifecycle setup, next to the existing `logMessageReceived` subscription.

I am not moving it into `OnGUI`, because that would allocate the array every frame. The sizes are still read only once, so a later resolution change is not picked up, just as before. Anything that reads `optionsLog` before `_Awake` would now see null, and the callers still need a check to confirm none run that early. A test should create the component without construction errors and confirm that `optionsLog` is populated after Awake.